Today the host registers only the intro, level loader and menu scenes, so a mission chosen from the menu has no level scene to load. Neither the training track nor the open world can be driven, and nothing can test a bus route end to end. Both scenes should be loadable by name as "TrainingTrack" and "IW_World". The training track's missions should also be ordinary bus stop or taxi customer missions instead of races, because the track now has real stops to serve. The game data's summary should no longer call them races.

The scene registry in Register wires up "Intro", "LevelLoader" and "Menu" and nothing else. The game data in CreateGameData gives every level 11 missions. Mission 9 is free drive, mission 10 is custom, and the rest use the vehicle's mode. The exception is level 2, the training track, where the nested ternary turns those missions into GameMode.eRace. Once the track holds real stops, BusGameManager.GetRoute takes min(MaxStops, BusStops.Length) of them for the mission. A race mode on that level would then bypass the stop logic being tested, so I drop the `i == 2 ? GameMode.eRace` branch and fix the doc comment to match.

I am putting the level content in its own static class rather than growing this file further. That class needs the small scene-building helpers already here: Child, which parents a new GameObject, and Add<T>. Copying them would invite drift, so I widen both from private to internal. The other class can then pull them in with `using static Scenes`. I register "TrainingTrack" and "IW_World" with lambdas that call the level builders, the same way LevelLoader and Menu are registered.

There are two edge cases. Missions with MaxStops above the track's stop count should clamp in GetRoute rather than index past the array. A mission of -1 leaves ActiveMission null, which GetGameMode treats as free drive. A test should load each scene by its registered name through a level harness that picks vehicle, level and mission, and confirm a bus spawns. It should also check that the training track's missions 0 to 8 are in the vehicle's own mode, not race, and that mission 9 stays free drive.